The fight test only fires single shots by clicking. It never checks what happens when the fire button is held down until the magazine empties. It also never checks that reloading from empty then draws the full magazine from reserve. Add this coverage so that regressions in sustained fire or empty reloads get caught. Also make the driver's message for commands sent to inactive objects read correctly for any command verb.

Today the test clicks FireBtn, checks that the fired count lands between 24 and 27, reloads, and confirms 30 in the magazine with the reserve reduced by the rounds used. It then clicks WeaponBtn and quits. Holding fire is never exercised. I want to press FireBtn, wait 4 seconds so a full 30-round magazine surely empties, and assert "0/90". Then I release, wait 1.6 seconds, which is the same reload wait the test already uses, and assert "30/60". That pins down two things: automatic fire stops at zero without drawing from reserve, and a reload from empty moves exactly 30 rounds. The final quit-and-banner check stays as it is. The banner value depends on the game state, so it probably still needs a look.

Separately, the driver prints "not " + command + "ed" when the target is inactive. That gives awkward words like "not pressed" or "not releaseed" depending on the verb. I'm switching it to "<name> is inactive: <command> does nothing", which reads right for press, release, click and the rest.